A panel that draws its background image with scale-9 stretching renders correctly only when it sits at its parent's top-left corner. Anywhere else, the stretched image is shifted by the panel's position and gets clipped or misplaced. The background should always fill the panel itself, wherever the panel is placed.

In the paint path, the panel builds a centre rectangle from _Scale9Rectangle and the BackgroundImage size, then calls Utils.drawScale9Image with e.Graphics and this.Bounds as the target area. Bounds is expressed in the parent's coordinates, but the Graphics the panel paints with uses the panel's own client space. So the target rectangle is offset by the panel's Location. At (0,0) the two coincide, which is why the bug only appears once the panel is moved.

The fix is to pass ClientRectangle, which starts at the panel's origin and matches the Graphics coordinate space. I could subtract Location from Bounds instead, but ClientRectangle is the standard rectangle for this. It also excludes any border area, which is what the paint surface covers anyway. The comment beside the call should say the same thing. I'm assuming drawScale9Image treats its last argument purely as a destination rectangle in the Graphics' space, and that is worth confirming. A test should paint a panel placed at a non-zero Location and check that the image's corners land at the panel's own edges.